The processing-animation dialog never closes by itself when it is opened for more than ten seconds: the progress bar stays still and the dialog hangs. Longer durations such as a slow logout should advance the bar and close the dialog after roughly the requested time.

DurationValue computes the per-tick step as progressBar.Maximum / (Seconds*10), using integer division. With the default Maximum of 100, the step is 0 as soon as Seconds exceeds 10. The bar then never moves, and the logic that probably closes the dialog when the bar reaches Maximum never fires. ShowView only enables the timer, resets Value to 0 and calls ShowDialog, so nothing guards against this.

I could switch the step to floating point, but Value is an int, so it would still need rounding. The simplest option is to make sure Maximum is at least Seconds * 10 in ShowView before the dialog opens. The step is then never 0, and a Maximum of at least Seconds * 10 set in the designer stays as it is. I also update the DurationValue comment to match.

A test should open the dialog with 11 seconds and check that it closes by itself within a sensible window, 10 to 15 seconds. A guard timer at 20 seconds closes the dialog so a regression cannot hang the run.